Several local variables in AgentLocomotion have throwaway names like temp_duan, temp_mall and temp_TeamProxy. They say nothing about what the variable holds, so whoever reads the click-effect code or the NPC dialog handling has to trace each assignment to work out what it is. The same habit of temp-style names turns up in other files across the project. The wanted outcome is that these locals get names describing their role, with no change in behaviour, so the code is easier to read and maintain.

In OnClickOpenMouseDuang, the Transform found under the parent's "Duang" path is a template. The code instantiates it, gives the copy the template's parent and local scale, moves it to the click position, activates it and destroys it after a second. Calling it temp_duan hides that role, so clickEffectTemplate fits better and sits naturally beside the existing clickEffect. In the NPC switch, the NPC9 branch retrieves the MallProxy, sets isRecvData to false, sets PlayerShopWnd.mTypeSign and calls SendShopDatasItems, all behind a null check. The NPC14 branch retrieves the TeamPVEProxy and calls TeamChallenge.SendBasicInfo on it with no null check. I'll name these mallProxy and teamProxy, which matches the Proxy type naming. I'm tempted to add a null guard to NPC14, but this is meant to be a rename only, so the missing check stays out of scope for this pass.

Because these locals are declared directly inside switch case sections, they all share one scope, so each new name has to be unique across the whole switch and unused anywhere else in the method. I need to check that mallProxy and teamProxy don't clash with other case bodies or with existing fields. The template name has the same concern inside its method, though that method is short. I'm sticking to renames and not restructuring, for example hoisting the proxy lookups into fields, so the change stays easy to review.

The other files get the same treatment in the same spirit: GuildProxy locals become guildProxy, the iTween component arrays become runningTweens, a saved uid becomes removedUid, and a computed office level becomes topLevel. None of these should change what runs. There is nothing new to test, so the existing behaviour should hold: clicking still spawns the effect where the click lands, and the NPC9 and NPC14 dialogs still open and send their requests. A clean compile is the main check, since it catches any rename that was missed.